The reference-data enums have been reorganised. `ReferenceData` is now a static class holding the enums rather than a namespace, and several members have new names, such as the owner, insured-type and liability-payoff values. This insurance report, where Individual1 dies and Individual2 survives, still uses the old import and the old member names, so it no longer builds. It needs to compile against the new reference data while keeping the same meaning for owner, survivor, deceased and payoff.

Today the report imports `DataModels.UtilityClasses.ReferenceData` as a namespace. Its lump-sum survivor benefit sums `CurrentMonthlySurvivorAmt` over plans flagged `LumpSum`, owned by `OwnerTypeEnum.Client_Individual1`, and where the projected age is strictly less than `StartAge`. It then adds `iraCut`. `Survivor()` returns `Client_Individual2` and `Deceased()` returns `Client_Individual1`. `SurvivorInsuredType()` yields `Insured2` and `Mutual`, and `DeceasedLiabilityPayoffType()` yields `LiabilityPayoffTypeCode.Insured1`. Now that `ReferenceData` is a class holding the enums and the members are renamed, none of these references resolve.

The smallest fix is `using static DataModels.UtilityClasses.ReferenceData`, so the nested enum names keep working unqualified. The other option is to prefix every use with `ReferenceData.`, which adds noise everywhere and gains nothing. Keeping aliases for the old member names would also be wrong, because it would preserve the vocabulary the reorganisation dropped. The renames map as follows: `Client_Individual1` and `Client_Individual2` become `Individual1` and `Individual2`, and `Insured2` becomes `Individual2`. `Mutual` becomes `Joint`, and that one I want to confirm really means the same thing. `Insured1` on the payoff code becomes `Individual1`. The strict less-than age check and the comment above it stay as they are.

The sibling insurance reports need the same treatment. In the Individual2-deceased report, `Unknown` becomes `Unspecified`, and the dependent-survivor variants move `Client_Dependent` to `Child`. Other report code probably uses these enums too and still needs a look. A test should pin down each override's return value for this report. It should also check that the lump-sum total counts only plans owned by Individual1 and excludes a plan whose `StartAge` equals the projected age.